The note controller does not compile. It imports several VRMeeting namespaces the build cannot resolve, and it names the user's profile type as Users.Profile, which does not match what User.Profile returns. The note features (speech-to-text, screen capture, genie menu) need this file to build cleanly so they can be worked on and tested.

The file pulls in VRMeeting.Announcers, Credential, ExceptionTracking, Events.TextHighlight, Wheel and TeleMenu. As far as I can tell, nothing here uses them, and they probably aren't part of this build, so each one stops compilation. The other fix is in the handler that looks up the sender with GetOnlineUser(inData.senderPlayerId). It declares its local as Users.Profile, but tr.Profile is probably typed as Users.UserProfile. That line needs the right type name. The local corProfile isn't used afterward. I'm leaving that block as it is rather than reworking it.

I'm commenting the imports out instead of deleting them. That keeps a record of which modules this controller used to depend on, so they're easy to restore if those modules come back. I considered adding stub namespaces so the imports would resolve, but that would hide the real missing dependencies. A sibling file has the same problem with Credential and Dashboard and needs the same treatment. The UI event types this file relies on, under VRMeeting.Events.UI, are being supplied separately. The check is simply that the project compiles and the note controller still receives its events.